The menu manager's diagnostic logging does not match the tracing conventions the other WPF managers (editor, window, toolbar) are moving to. It gates its messages on a "Debug" level and calls tracer methods of its own style, while those managers are settling on a single level scheme and one set of logging calls. I want the menu manager to use the same levels and calls, so all managers filter by the same trace setting and read consistently in the log. The message texts and the conditions under which each message is written should stay the same.

Today the menu manager logs in a few places. The constructor writes "Menu manager created." and `BuildMainMenu` writes start and finish messages. These three go through `m_tracer.Trace` behind a check of `m_tracer.Level >= Devart.Foundation.TraceLevel.Debug`. The two lookup failures, where a menu registration is absent or invalid, call `m_tracer.Warning(message)` behind a Warning-level check. The duplicate menu item id case calls `m_tracer.Warning` with a format string and three arguments. Each of these is guarded by a null check on `m_tracer`.

The sibling managers are moving to one scheme: `Devart.Foundation.TraceLevel` with `Verbose`, `Warning` and `Error`, and calls named `LogVerbose`, `LogWarning`, and their `...Format` forms. The menu manager still uses the older Debug/`Trace`/`Warning` style, so it falls out of line. I'll move the three informational messages to the Verbose level and `LogVerbose`. The two plain-message warnings go to `LogWarning`, and the duplicate-id warning goes to `LogWarningFormat`. The guards keep their shape: a null check plus a level comparison. Warning sites keep comparing against Warning, including the one that spells the enum as `Foundation.TraceLevel.Warning`.

I'm using the non-format call where the text is already built, and not one format-style call everywhere. The absent and invalid messages are produced with `string.Format` before logging, and they embed a menu name. If that name contained braces and the text went through a format API a second time, the tracer could throw or garble the message. So plain text goes through `LogWarning`, and only the duplicate-id message, which still has placeholders and arguments, uses `LogWarningFormat`. The `InvalidOperationException` thrown when `isThrow` is set uses the same message text and is unaffected.

Other call sites in this class may still use the old names and will need a look so that nothing is left on the Debug/`Trace` style. Tests should check several things. With the tracer at Verbose, construction and `BuildMainMenu` produce the created, started and finished messages. At Warning level those messages are suppressed but the absent-registration warning still appears, and the exception still throws when requested. A menu name containing braces logs without error. A duplicate menu item id produces one warning with the id, type and owner filled in, and the duplicate is skipped.